The report window in the case report has three problems. When workers and equipment are written into their tables, each table ends with a stray empty row, so the printed report looks unfinished. Saving the document fails on a fresh install where the "documenti" folder under the program directory does not exist yet. And the "Apri" and "Salva" entries in the menu do nothing when clicked. Each table should hold exactly one row per entry. Saving should work on a first run. "Apri" should open a saved .doc, .rtf or .html from "documenti", and "Salva" should save the document like the save button does.

Right now the loop that fills the workers table calls TXT_TableInsertRow before writing each worker's company and name into row nCurRowTxt. The equipment loop does the same with its four columns. The existing comment says this is on purpose: the marker row keeps moving down below the rows being added. The trouble is the very first insert. It goes in before anything has been written, and it probably lands in whichever table currently holds the selection. So the marker row is never used for data, and an empty row is left behind in the finished table.

The fix is to let the first entry fill the marker row itself. I only insert a row once nCurRowTxt has moved past nCurRow. I am assuming that nCurRowTxt starts at nCurRow and goes up by one per entry; I still need to confirm that in the loop. With that in place, every later row is added after the one just written. I considered deleting the leftover empty row at the end instead. But that still depends on where the first insert happened to land, and the table holding the selection may not be the right one. Skipping the first insert is simpler and avoids both problems. Both loops need the same guard, and the old comment has to be rewritten, because it describes the behaviour I am removing.

For saving, GestSaveDocument builds csPath from Application.StartupPath plus "\documenti" and hands it to TXT_EsportaWordFile. Creating that directory first costs nothing if it already exists. For opening, I add a click handler that calls TXT_InsFileWord with the same folder. In the designer, m_cSubMenuOpen gets that handler, and m_cSubMenuSave is wired to the existing m_cBtnSave_Click so that the button and the menu item share one path.

A test should build a case with two workers in one group and check that the workers table holds exactly those two rows, with no empty row before or after them. It should do the same for equipment sheets. A case with a single worker is the edge case to cover: it should need no insert at all. A second test should export after deleting "documenti" and confirm that the file is written there.